Several local variables in PairConnectorScript have names that are vague or misleading, and that makes the connection-bar code harder to follow than it should be. One variable called yOffset actually holds the bar's target height, not an offset. There is also a throwaway alias for a transform, and a generic tempString holding a sign name. The wanted outcome is that each local says what it holds, with behaviour left exactly the same: the same bar heights, the same animation timing and easing, and the same sign names returned. This fits a wider naming cleanup across the project's scripts.

Right now the connection-bar method starts with a float yOffset of 0.35f and raises it to 0.6f for side rays started forward, which span around the edge. It then passes that value as the Y component of the DOScale target. It is not an offset. It is the bar's height, and the comment above the reassignment already calls it a "bar height". I'll rename it barHeight so the name matches both the comment and how it is used. The values 0.35f and 0.6f and the 0.5f tween stay the same.

AnimateDestroyConnectionBar copies connectionBarIn into tempTransform and then calls DOKill and DOScale on the copy. Since Transform is a reference type, the alias points at the same object and adds nothing. The OnComplete callback already uses connectionBarIn directly, so dropping the alias and using the parameter everywhere makes the method consistent. The shrink to 0 over 0.2f with Ease.OutCirc stays the same. DOKill still runs before the new tween, so any running scale tween on the bar is still cancelled first. I could have renamed the alias instead, but having two names for one transform in a five-line method only invites confusion. In GetSignStringFromEnum, tempString becomes signName. The switch cases and the empty-string fallback for unmatched enum values stay as they are.

This is purely a rename. No public signatures change, so callers of GetSignStringFromEnum need no updates. A test should confirm behaviour is unchanged. GetSignStringFromEnum should still return "SignCube", "SignPlus", "SignSphere" and "SignTriangle" for the matching enum values. The bar should still scale to 0.35 height, or 0.6 in the forward side-ray case, and should still shrink to zero before being destroyed.